In the weapon delta check, the local flag that marks a windup change big enough to send is called `wup`. The name is cryptic, and readers of the wire-delta code cannot tell what it means. It should get a descriptive name, with no change in behaviour.

The Weapon field check computes a boolean that is true when the windup bits, pulled out with WindupMask and WindupShift, differ from the baseline by at least WindupTolerance. It ORs that with any change outside the mask to decide whether to set StateField.Weapon. That flag is named `wup`, which says nothing unless you already know the code. I am renaming it to `windupMoved` so the condition at the use site reads as "something besides the windup changed, or the windup moved past tolerance". That is exactly what the surrounding comments describe.

This is a pure rename inside one local scope, so the expression and the if-condition keep their logic unchanged. I leave the continuation line's alignment as it is. Nothing outside this block refers to the local. Other files changing alongside probably have their own reasons and need nothing from this rename. Existing tests on the delta flags, such as 10 to 11 held back and 10 to 12 sent, should pass untouched. No new test is needed.